There is no check that naming a new classification field on the coding fields page (CodingFieldsControl) works end to end. A field added there should start as a text field, take the name typed into the list, and take whatever type is chosen before the page is left. Without a test, a regression in this everyday setup flow could slip through unnoticed.

The page already has a new-field button (btnNewFld), a field list (lstCodeFlds) and a type combo (cmbType). Saving back to dm.Settings happens through the label-edit handling and UpdateOnExit. I want a test that follows what a user does: click the button, rename the new row, pick a type, leave the page. Renaming is the awkward step. Driving a real in-place edit needs user input, so I raise the protected OnAfterLabelEdit on the ListView by reflection, passing a LabelEditEventArgs with the row's index and the text "Project code". The ListView only applies the new label after the event returns, so the test also sets item.Text itself, as the real control would. The form has to be shown so the controls get their handles, and the page needs InitReferenceCache(dm) first.

I take the new row to be the last item in the list. I look up its Index in dm.Settings.IndexList by the key in SubItems[1], which is probably the field's internal name. The test should pin down that the field's DisplayTypeDescription is "TextBox" straight after naming. It should also check that after setting cmbType to "Number" and calling UpdateOnExit, Description is "Project code" and DisplayTypeDescription is "Number". No production code needs changing for this.